The validation handlers for the hex, decimal and character text boxes are hard to read. Every check that finds bad input sets the shared result flag through a conditional expression whose branches end up at the same value. Every check that passes still assigns the flag to itself. A reader has to work out each of these by hand to see that the only real effect is "mark the input invalid". I want these handlers rewritten so the intent is obvious at a glance. What each box accepts and rejects, and when validation is cancelled, must stay exactly as it is.

Today each validation handler starts with a boolean `result` and loops over the input. In the hex handler, a character that is a-f (case-insensitive), a digit or a space leads to `result = (result) ? true:false`, which leaves the flag unchanged. Any other character leads to `result = (result) ? false:false`, which is always false. The decimal handler does the same using `char.IsNumber` and `char.IsWhiteSpace`. The character handler does it with a code below 256 on the keep side. Afterward the token checks on `scan`, the empty or too-long segments and the failed `byte.Parse`, also use the `? false:false` form. So the flag only ever moves from true to false. The ternaries hide that and make each branch look as if it might do something.

I will turn each if/else into a single negated condition that assigns `result = false` and drop the branches that kept the flag, since they were no-ops. For the hex and decimal loops I wrap the existing whitespace-and-digit test in a `!(...)` rather than rewriting it as a conjunction of negations. That keeps the character list identical and easy to compare with what is there now. For the character loop the comparison `< 256` becomes `>= 256`, which is its exact complement for integers. The standalone `? false:false` assignments become plain `result = false`. I am not changing the trimming, the splitting on single spaces, the length limits of two and three, the `byte.Parse` range check, or the `if(!result)` block that sets `e.Cancel`.

The edge cases all reduce to checking that each new condition is the logical inverse of the old keep branch. Empty input never enters the loops in either version. A space inside hex still passes the character check. Two spaces in a row in decimal input still produce an empty entry that is rejected. "300" still fails `byte.Parse`. A character with code 255 is still accepted, and one with code 256 is still rejected. None of this should need changes outside these handlers.

A test should confirm the behaviour is unchanged. For hex, mixed-case letters and single spaces should pass, while a stray 'g' or other symbol should cancel. For decimal, "255" should pass, while "300", a double space or a letter should cancel. For characters, one at code 255 should pass and one at 256 should cancel. Each case should check `e.Cancel` both ways.